Uploading a product image builds a wrong storage key. The extension shows up with a doubled dot, and a product that hasn't been saved yet has no real Id in the key. Because of that, unsaved products may overwrite each other's images. Each image should get a clean, distinct key.

Right now the key is built from the company document with special characters stripped, then "/Produtos/", then Entity?.Id, then a dot and extensao. Path.GetExtension already returns the leading dot, so the name ends up with two dots before the extension. The key also always uses Entity?.Id, even when the entity is new. For a new entity the Id is probably a default or empty value, so every unsaved product would upload to the same key and overwrite the others. If Entity is null, the Id part is empty.

I'll drop the literal dot and append extensao directly. I'll use Entity.Id only when Entity?.IsNew is false. Otherwise I'll use Guid.NewGuid(), which also covers a null Entity. I assume Id is a Guid, given the ternary. I still need to check whether the returned URL is stored on the product, so the image stays linked after the first save. Tests should cover a single dot before the extension, a saved product keeping its Id, and two new products getting different keys.